Every taxpayer currently shares a single database file, chosen before anyone knows which taxpayer is starting. Each taxpayer should have its own database file. When an agent picks a taxpayer in the 选择纳税人 dialog, that taxpayer's own file should become the one in use, so its data stays separate from the others.

Today FrmXZDLNSRNew's OK handler reads the picked taxpayer through NSRXXBLL().GetModel and sets GlobalValue.UserName, NSRSBH and NSRMC. It never changes which database it talks to. That worked while the connection string was set once at startup from GlobalValue.NSRSBH. Startup no longer does that. Each taxpayer's file is now opened through GlobalValue.OpenDataFile once its NSRSBH is known. The agency path calls SetAgencyInfo once per taxpayer's file, so every file holds the agent's list. The dialog reads that list from whichever file is in use, which is the last one opened, or the current taxpayer's file when switching from the main window.

So on OK I open the picked taxpayer's file first, using the first cell of the current row, and only then call GetModel. That way the model, and everything that follows, comes from the taxpayer's own file. I also update the class summary to say so. A test should check that after a switch the main window's login mark (DLZT) stays in the first taxpayer's file, and that the file in use is the second taxpayer's.